Cloning an EmailNotification fails with a NullReferenceException whenever any of its string fields is null, for example when EmailCc or EmailBcc is unset. Such notifications are ordinary, so callers cannot rely on Clone. The copy also loses the notification's NotifyEmailId. Clone should work with null fields, keep them null in the copy, and carry over the id along with the other values.

Right now Clone calls _transmissionDate.Clone().ToString(), and does the same for each of the other string fields. Any null field dereferences null and throws. The existing comment already admits this. The calls also buy nothing. String.Clone returns the same instance, and ToString on a string returns itself, so the copy shares the strings either way. The fix is to assign the string fields straight across. Strings are immutable, so sharing them is correct, and a null stays null.

I could keep the calls and add null-conditional operators, but that would still be pointless work, so I'm dropping them. I'm also adding NotifyEmailId to the initializer, because the copy currently ends up with a default id. DepositID, _noOfAttempts and LastModifiedDate already copy directly. I should check whether any of the property setters validate or transform values. If so, assigning null through them could behave differently from the old path, which never got that far with a null. I'll update the comment to match.

A test should clone an instance where every string field is null and assert that nothing throws and the fields are still null. A second test should clone a fully populated instance and check that every field, including NotifyEmailId, matches the original.